Nothing checks today that the market filter holds for hybrid questions in reports. When a hybrid question's expression elements are fetched for a report, and when panelists are counted by hybrid criteria, only panelists in the requested market should be returned. A panelist in another market who matches the same answer should not appear, and the reported total should count only in-market panelists. Without a test, these counts could quietly cover every market.

The existing test in this class already resolves a hybrid question against a project. What nothing exercises is the market argument that HybrideCriteriaExpressionElementsForReportGet and PanelistProfilingDataManager.PanelistByCountCriteriaGet accept. A hybrid question whose expression is "(Q<text> = A$Yes)" matches every panelist who answered Yes. So the market passed in is the only thing keeping the report from counting panelists in every market. I want a fact test that pins this behaviour down instead of assuming it.

For the setup I make a general category plus a "Hybrid" category, then one question with two panelists who both answer Yes. I move only panelist a into a market made unique by offsetting from a's id, which keeps it clear of real market ids and of other test runs. I insert the HybrideQuestion row, save its elements through HybrideCriteriaExpressionElementsSave, and then query both report paths with that market. The expression elements report should hold only a, filtered by ID. The count call, given the hybrid category id and "Hybrid" as the type, should return only a and set its out total to 1. I pick the Yes answer on purpose so that b is a real match and is left out only because of its market. If either query leaks b, the test fails.